When a cashier searches a member, gets a list of matches and cancels it, the till still closes the member search as OK and keeps the typed number as the card. The basket can then be treated as a member sale. Cancelling should leave the member unchanged and keep retail prices.

Today the Enter handler in the member search stores the trimmed input in form.S_CARD as a provisional value and calls SearchMember. It then sets DialogResult, which closes the dialog as OK. When the result list is shown and the cashier cancels it, SearchMember returns early and skips the not-found reset. So S_CARD keeps the typed text and Main sees an OK close with a card set. I want a cancelled list to count as a cancelled search.

I could clear S_CARD inside SearchMember's cancel branch. That would also wipe a member who was already chosen, and the dialog would still close OK. Instead, the handler keeps the previous S_CARD before searching. After SearchMember returns, if SELECTED_MEM_DATA is empty and S_CARD is not empty (the not-found path empties it), the handler restores the old card and closes with Cancel. I still need to check that SELECTED_MEM_DATA starts empty for each search. Tests should pin down that a cancelled list leaves S_CARD empty and line prices and total at retail.